The lock field in the Ioc container class is spelled "LockOjbect", a typo that makes the singleton locking code harder to read and search for. Rename it to the correct spelling so the code reads cleanly, with no change in behaviour.

Ioc keeps a private static readonly lock object, misspelled LockOjbect, and GetContainer locks on it twice: once around the null check on Container, and again inside that check before constructing the Ioc. The field is private, so the rename is contained to this class, and since no other file changes, every reference lives here — the two lock statements and the declaration. I just rename all three to LockObject and leave the locking logic as it is.

I'm deliberately not touching the redundant inner lock or the fact that later calls ignore their configFiles, even though the comments flag both; changing either would alter the structure or the semantics, and this is meant to be a pure spelling fix. A test isn't really needed beyond the build succeeding, though an existing check that GetContainer returns the same instance across calls would confirm nothing shifted.